The test suite checks several behaviours more than once, in separate small tests that repeat coverage found elsewhere. This makes it slower to read and to maintain. Trim these duplicated tests so each behaviour is asserted in one place, without losing anything that is actually covered today.

I am removing ResourceTextFillsItsPlaceholders. It formats AppMain_AnotherInstanceRunning with 4 and 0 and checks that the "4" appears and no brace is left over. It also compares ModelStrings_Club against ModelStrings.GetString(StringCode.HeaderColumn_Club) and checks that ErrorCodeStrings.Get(FTErrorCode.DbOldCode) is not empty. It reads like a catch-all check bolted onto the database tests, not something tied to opening a database. I need to confirm that resource formatting and those lookups are still exercised somewhere, probably by tests of the forms that use them. If they are not, I should keep the checks in a test that belongs with the UI strings.

The same clean-up goes on in other test files. The separate notes and staff test and the fresh-database file test move into Describe, which now also records name, authority, notes, chair and staff. The accented PersonRules case becomes an InlineData row, so there is no longer an extra assert inside the theory. The database error-code theory above stays as it is.